Component Studio's save-changes prompt does not line up with the current SaveComponentsResult values. The Save, Don't Save and Cancel choices should each record the matching result on the prompt's context, so callers act on the user's real answer.

Right now the prompt's handlers set SaveComponentsResult using DontSaveChanges, SaveChanges and CancelAction. DontSaveCommand marks the context confirmed, sets the don't-save result and calls base.Proceed directly so the override cannot replace it. Proceed sets the save result before calling the base. Cancel sets the cancel result. The context's constructor is moving to DontSave as its default, in place of No, and the enum is probably settling on Save, DontSave and Cancel. So these three member names are probably stale and need to be swapped to match.

I only change the member names. The order of assignments and the base.Proceed bypass stay as they are, since that ordering is what keeps a don't-save answer from being overwritten. The comment about SaveChanges and the context's "starts as No" comment should probably be reworded to match. Other views still using NameKind.FixedTableColumn and NameKind.ParameterName are being renamed in the same pass. A test should check that each choice leaves its matching value on the context, and that closing the prompt with no choice stays DontSave.